Once a user has logged in and chosen a domain, derived applications have no point to run their own work before the main window appears, such as loading the user's context, preferences or navigation. Nor can they stop the application from opening when that work fails or is cancelled.

Today OnStartup calls the base startup, then Start(), then OpenSession(). If OpenSession() returns false it calls Shutdown() and returns, and otherwise it goes on to show the main window. Start() runs before login, so nothing a subclass can override sits between a successful session and the window. The Porc application needs one, because each startup initializer's AfterDomainIsSelected has to run only once the domain is known.

I add a protected virtual hook that returns true by default and call it only when OpenSession() succeeds. Putting it in the same condition reuses the existing Shutdown path. I don't put it inside OpenSession(), since that method already handles the startup results and violation display. The Porc override loops over its initializers, shows any violations and returns false when a result fails or is not Success. Tests should check that a false from the hook shuts down without a main window, that the hook never runs when OpenSession fails, and that the default behaviour stays the same.